Memo sync breaks when a memo row on the phone side holds a modification date that is not a real date, for example text like "not a date". Such a row should not stop the sync. It should sync like any other memo, later edits to it should still come across, and repeated syncs should settle with nothing left to do.

When the provider builds a memo item from a reader row, it sets LastWriteTimeUtc by checking that reader[LastModificationField] is not an empty string and then casting it straight to DateTime. If the column holds text that is not a date, the value is probably handed back as a string. The string passes the empty check, and the cast then throws. One bad row is enough to break the whole memo sync. The empty-string check guards the wrong thing. What matters is whether the value really is a DateTime, so I test that with "is DateTime" and otherwise fall back to DateTime.Now, which the else branch already does. Trying to parse the text instead would mean guessing formats, and that is not worth it for garbage data.

The existing duplicate-note test should now include a row with an unparseable CREATE_DATE and a normal phone memo beside it. After two syncs, both sides should list all three texts. I also want to edit the bad-date row, sync, and see the edited text in Outlook. A final Sync("memo") should return 0, which shows the DateTime.Now fallback does not keep the item looking changed.